Three problems exist in this controller. A logged-in user who sends an OrgId header has their connection string overridden by it. An upload that fails validation returns no useful message. And the helper that processes provider Excel data is reachable as a public action. The user should get a clear error on a bad file, and only real endpoints should be routable.

In the constructor, any non-empty OrgId request header makes the controller call Common.GetConnectionStringByOrgId. This happens even when a user is already logged in and SecuritySession.UserProfile is set, so the header can replace the connection the session would otherwise supply. The header is probably meant only for calls made before login. So I'll use the header only when UserProfile is null and leave the session path alone otherwise. I still need to check how the else branch derives the connection for logged-in users.

In the upload action, the file-validity check has no else branch. A rejected file leaves strres at whatever it was first set to, and the client gets no clear failure. I'll set strres to "Invalid file, Please try again" in that case. ProviderExcelUploaded is public on a controller, so MVC treats it as an action. Marking it [NonAction] keeps the internal callers working and stops routing to it. Tests should check three things: the message is returned for an invalid file, a logged-in request ignores the OrgId header, and the helper no longer routes.